The list's default capacity of 16 is written three times: in DefaultCapacity, and again as a bare literal in EnsureCapacity and SetCapacity. The doc comment warns that a change must be made in all three places. Make the constant the single source, so changing the default cannot leave the growth and reset paths out of step.

Right now DefaultCapacity is 16. EnsureCapacity separately picks 16 when Items.Length is 0, and otherwise doubles the length. The zero-value branch of SetCapacity allocates a new IView[16]. The comment on the constant says this duplication exists and has to be kept in sync by hand. Nothing guards against forgetting, so a future change to the constant would quietly give a fresh list one capacity and a grown or reset list another. The fix is to have both methods read DefaultCapacity and to reword the comment to say that both use it.

Because the constant equals the literal today, behaviour does not change. Being a public const, it is compiled into any callers as a value, but its value stays the same here. The odd SetCapacity branch for value 0, which depends on Count being 0, I leave alone. A test should pin that EnsureCapacity on an empty list gives exactly DefaultCapacity, and that SetCapacity(0) leaves Items.Length equal to DefaultCapacity.